In the Share2, Share2U and CAM300 demo programs, the touch panel shows whichever device is selected by join 20, which picks either the IP-connected driver or the serial one. Right now, a status report from the device that is not selected still updates the panel. Its view, blanking, input and resolution feedback then overwrite what the selected device is showing. The panel should reflect only the selected device, and reports from the other connection should leave it alone. A test should pin this down for all three demos.

Each demo's property-changed handler works out the "current" device from TP.BooleanInput[20]. In Share2 that is SHR2_IP or SHR2. In Share2U it is SHR2U_IP or SHR2U, stored in SHR2U_DRV. In CAM300 it is C300_IP or C300. The handler then switches on args.PropertyName and writes feedback to the panel. It never compares that device with the sender, though. Both drivers raise into the same handler, so a report from the deselected device drives the panel the same as one from the selected device. The simplest fix is an early return in each handler when sender is not the chosen device. Subscribing and unsubscribing as join 20 toggles is the other option, but it would touch more code than the one check each handler needs, since each already computes the selected device.

To test this, the test rig needs access to the running program and not just the panel. I plan to keep the CrestronControlSystem that Parts.StartProgram returns as a public field on DemoRig, and build TP from it. The test presses join 20 to flip the selection. It snapshots the high state of the feedback joins (10 onward for 8, 31 for 2, 61 for 12) and the text on serial join 11. Then it pushes replies into ComPorts[1], which is probably the serial driver, now deselected.

The replies cover VIEW with a value valid for each demo, BLACK, INV1 and an input resolution. Afterwards the joins and the resolution text must match the snapshot. I also need to check that each demo's property names match these replies, so that without the guard the test would actually fail.